The text boxes that hold the mass-normalised inputs on the form have names that say something else. The box for capacity density is called a nominal-voltage box, energy density sits in an internal-resistance box, and power density sits in a max-current box. The second set is similar: end voltage, cutoff current, charge rate and discharge rate. The code needs comments to warn readers, and it is easy to wire a unit conversion to the wrong input. The boxes, and the handlers that validate them, should be named for what they hold, with no change to the form's behaviour.

Today the unit conversion keyed on ComboBox07 reads the wrong-sounding boxes. "Capacity_density [mAh/g]" and "[Ah/g]" parse NominalVoltageBox and scale by the RadioButton08 to 10 group. The two energy-density units parse InternalResistanceBox with RadioButton13 to 15. The two power-density units parse MaxCurrentBox, and only RadioButton11 or RadioButton12 multiply or divide by 1000. The second block mirrors this. DischargeRateBox feeds "Capacity [Ah]" with RadioButton24 to 26, ChargeRateBox feeds capacity density, CutoffCurrentBox feeds energy density and EndVoltageBox feeds power density. On a parse failure each branch clears its box and sets data to 1. The comment saying the density units take their divisor from NominalVoltageBox and "not from the rated capacity box" shows that the names already mislead.

The cause is only naming. None of these boxes holds a voltage, a current, a resistance or a rate. I will rename them to CapacityMassBox, PowerMassBox and EnergyMassBox for the first group. The second group becomes SecondCapacityMassBox, SecondPowerMassBox, SecondEnergyMassBox and SecondRatedCapacityBox. The three hints in the comments get the new names too. I could keep the old names and add more comments, but comments already exist and still leave every use site misleading. I could also fold the boxes into arrays indexed by group. That would change structure and the event wiring in one go, and it would hide the one-to-one link between each box and its radio-button group. A plain rename keeps every expression and every scale factor exactly as it is.

The rename has to reach every reference or the build breaks. That covers the field declarations in this file and the conversion branches. It also covers the validation handlers, which become ValidateCapacityMass, ValidatePowerMass, ValidateEnergyMass, ValidateSecondCapacityMass, ValidateSecondPowerMass, ValidateSecondEnergyMass and ValidateSecondRatedCapacity. The loader that fills the boxes from fields[1] and clears them on negative values needs updating, and so does the writer that saves their text next to ResourceStrings entries. The designer code that creates these controls and hooks up the Validate handlers probably needs the same edits. The Name property strings probably should follow as well.

Some edge cases need a look. Any code that finds a control by its name string, such as through Controls.Find or a saved layout, would not fail to compile, yet it would quietly stop matching. I need to search for the old names as string literals as well as identifiers. The Chinese comments in the validation handlers still say OCV-0 to OCV-4 and ΔSOC. Their meaning is unclear next to the new names, so they deserve a look, although changing them is not required for correctness. The saved-file format does not change, because the writer and loader use resource strings and not the control names.

The rename must not shift which radio-button group scales which box, since the pairing is easy to slip in a mechanical edit. Within the first block, CapacityMassBox takes the place of NominalVoltageBox and still pairs with RadioButton08 to 10. EnergyMassBox pairs with RadioButton13 to 15, and PowerMassBox with RadioButton11 and RadioButton12. The second block keeps RadioButton16 to 26 against the same positions as before.

A test should check that behaviour is unchanged. Take a value entered in the power-density box with "Power_Density [W/kg]" selected and RadioButton11 checked: the result should be the value times 1000. The same value with RadioButton12 and "[kW/kg]" should give the value divided by 1000. Text that does not parse should clear that same box and give 1. A save followed by a load should put each value back into the box it came from, and a negative loaded value should clear that box.